Exporting the crew grid to Excel can leave the application stuck in the culture that the export switched to. If the save dialog, opening the file, or writing the workbook throws, the culture is never put back. It should always be restored, whatever happens during the export.

Right now the export flow builds a SaveFileDialog with an Excel filter and shows it. If the user does not cancel, it opens the stream, builds a Workbook from _gridControl and calls formatProvider.Export. On cancel it clears dialog.FileName so the later success alert and file-open step are skipped. Only after all that does it call this.RestoreCulture(). Any exception from ShowDialog, OpenFile, CreateWorkbook or Export therefore skips RestoreCulture. That is probably things like a locked file, a write failure, or a provider error. The temporary culture then leaks into the rest of the session.

I'll wrap the dialog-and-export block in try/finally, with RestoreCulture in the finally. That way it runs on the normal path, on cancel, and when something throws. A local catch would mean choosing how to report each failure, and this bug is about cleanup, not error handling, so I'm not adding one. The cancel branch keeps clearing FileName inside the try. The check after the block still reads dialog.FileName, so its behaviour does not change. A test should make Export throw and then assert that the current culture matches what it was before the export started.